A few spots in the VersaSTAT control code wrap values in Convert calls that do nothing: integer literals passed through Convert.ToInt32, and a raw status entry converted before a bit-mask test. They clutter the code and draw analyzer warnings. Remove them without changing behaviour.

In the impedance calibration path, the check for galvanostatic mode runs m_RawStatus[iAdjustedIndex] through Convert.ToUInt32 before masking with ciPStatGStatMode. In the code that parses a line character by character, each branch appends Convert.ToInt32(0), (1), (2) or (3) to alString. Convert.ToInt32 on an int literal just returns the same int. The status element is probably already an integer type that works with the constant in a bitwise AND. I still need to confirm the declared types of m_RawStatus and ciPStatGStatMode. If the element were an object, or a signed or wider type, dropping the conversion would either fail to compile or quietly change what the mask is tested against.

For alString, adding the literal directly boxes the same Int32 that Convert.ToInt32 returned. Code that reads it back by casting to int sees no difference. I'm not adding a helper or restructuring the character mapping, because the goal is only to remove noise. A test should check that the parsed codes for 'X', '*', '/', '+' and any other character stay 0, 1, 2 and 3. It should also check that calibration still applies only when the galvanostatic status bit is set.